Supplying a user password or owner password does not turn on PDF encryption unless the password is literally the text "true". Any non-empty password should switch encryption on, the same way the deny-* permission flags do. Otherwise documents meant to be password-protected come out unencrypted.

The code builds `greaterthanzero` by OR-ing a series of checks against `attributes`. Each deny-* attribute is compared with "true", and that is right for boolean flags. The user-password and owner-password checks were written the same way, though, and those values are free-form passwords. They only count when someone chooses "true" as the password, so a real password like "secret" leaves the flag false. Those two conditions should test for a non-empty value instead. The project already uses `StringHelper.empty` for that kind of check, so I'll negate it rather than adding my own null-or-length test. This probably also covers a null return from `getString`, but I still need to confirm that `StringHelper.empty` accepts null. The deny-* checks stay as they are.

A test should set only user-password to an ordinary string and confirm encryption is enabled, then do the same with only owner-password. An empty or missing password with no deny flags should leave `greaterthanzero` false. The 40-bit encryptor setting that follows is not part of this problem and stays untouched.